The command-line start can show, open and convert projects, but it cannot produce NC code. To get the NC programs of a project, someone has to open it in the interface and generate each program by hand. That rules out scripted or batch runs, and it makes it hard to check generation outside the UI. I want an `nc PROJECT` command. It should load the project the same way the program does, generate the NC code of every program node the project holds, write the files, and print their paths. If nothing can be generated, it should say so plainly.

The start program keeps a table of commands, each mapped to an argument hint and a handler that takes the container and the arguments and returns an exit code. Today that table has "show", "open" and "convert", so there is no path from the command line to NC output. The container from `BuildContainer` registers the node factories for analysis, tool designer and workpiece designer, the animation factories and the mappers. It does not yet register what program generation depends on. That includes `ProfileWheelProgram`, which takes an `IProgramStatus` and several factories, so resolving anything that builds programs would probably fail today.

I add an "nc" entry with the hint "PROJECT", next to the others. Its handler loads the project through `IProjectSerializer.Load` with the full path, as the other commands do, so the tree is filled exactly as in the program. I keep the generation itself out of the handler. `ProgramNodeGenerator` in Core.Programs walks the workpieces and tools roots and picks the visible program nodes whose program says it can generate. It generates from the designer's contour graphs, stores the result on the node, and writes the NC text under the program name into the output directory from the settings. Putting this in its own class, rather than inline in the command, lets the UI and tests reuse it and keeps the command a thin wrapper. To make the chain resolvable, I register `ProfileWheelProgram` and `ProgramNodeGenerator` as themselves, plus `ProgramStatus`, `ObservableNodeDuplicator`, `ProfilingToolFactory` and `DoubleDresserFactory` against their interfaces.

On edge cases: a project with no program node, or only hidden ones, or only ones whose program is null or cannot generate, yields an empty list. The command then prints a clear message instead of nothing and still returns 0, since the load itself succeeded. When files are written, their paths are printed one per line. A missing argument or an unwritable output directory is not handled here, and probably surfaces as an exception like in the other commands.

Tests should pin down two things. First, that `BuildContainer` can resolve `ProgramNodeGenerator` and the program types without missing registrations. Second, that nodes made by the start's own factories can be mapped and generated, using `BuildContainer` with a lifetime scope that swaps in faked panel factories. I will also check that an empty tree gives an empty result rather than throwing.